Starting an attack from the leaderboard or the opponent list leaves the town HUD on screen, so its buttons, the opponent list among them, stay tappable through the battle. The HUD should stay hidden for the whole attack and come back once the player is in town again. A visit-only opponent should keep the HUD.

Today DCScoutMode.Enter calls QueuePopTo(TownHUD, false), which pops the screens above the town HUD but keeps the HUD. Scouting and attacking then happen with the HUD still on top. The screen tests even assert that the HUD is the top screen during DCAttackMode, so they pin the wrong behaviour. The flag should follow the opponent: pass !Opponent.VisitOnly so an attack pops the HUD too, and a visit keeps it as its way back to town. I also want the HUD pushed back wherever the attack flow returns to town. That means DCAttackMode.Exit, and the refused-scout path in OnScouted, which should push it only when the scout was not a visit.

For the tests, the leaderboard visit should now see no top screen once scouting starts. The opponent-list attack should assert, after a couple of frames, that TownHUD is not in the stack. A visit-only case should still show the HUD on top while scouting, and the HUD should be back on top after returning to town.